Many skill classes override Update with a parameter misspelled "pahse" instead of "phase", and pass it on to the flow helpers under that name. The typo spreads by copy-paste and makes the code harder to read and search. All of these overrides should use the correct spelling.

Right now this skill's Update override takes a PhaseBase named "pahse" and passes it to m_DeckDrawToLife.UpdateFlow in the DRAW_TO_LIFE state. The same misspelling appears in many sibling skills, where it is passed to UpdateFlow on draw, drop and damage helpers and, in one skill each, to CommonPlayLogSetting and m_SelectCardListFlow.In. It is only a local parameter name. C# overrides match on signature types, not parameter names, so renaming it does not change behaviour or the override binding.

I'm renaming it in the signature and at every use in the method body, and doing the same across the other skill files so nobody copies the typo forward. The other methods in each file still need a look for any leftover references. An existing call that passes the argument by name could break if the base declaration's name changes, so that is worth checking. There is no runtime logic to test. A clean build is the real check.